The shading-table code in the focus calculation is hard to read, and misreading it is easy. A boolean called `sameGain` is true when the gains actually differ, so a comment is needed to explain it, and `if (!sameGain)` reads as the opposite of what it does. The loop counter over speakers is named `window_on`, the window position is called `dummy`, and pi is written out as a literal in several places. I want these names and constants to say what they mean, here and in the matching Blackman-Harris code elsewhere, and the results must not change at all.

Right now the shading routine scans `gainmes[1..nSpeakerCnt]` and sets a flag whenever an entry differs from `gainmes[1]`. That flag is called `sameGain`, yet it becomes true exactly when the gains differ, and a comment has to point out the inversion. The branch that follows, `if (!sameGain)`, sets `waveguide = 50` under the note "Gleiche Gains => kein Shading nötig". Later, `if (sameGain)` turns on CHECKBOXWINDOW. The logic is correct, but the name says the opposite. Anyone who reads it quickly will take it backwards, and a "fix" to that apparent bug would break it.

The simplest repair is to rename the flag `differentGains` and leave every assignment and test as it is. Flipping the semantics so the name fits the old meaning would mean changing the initial value, the assignment in the loop and both conditions. Each of those edits is a chance to slip. A pure rename touches the declaration, the assignment, `if (!...)` and the later `if (...)`, and the behaviour cannot move. The explanatory comment gets shorter because the name now does most of the work.

The same goes for the inner loop. `window_on` is not an on/off switch; it is the element index from 1 to `nSpeakerCnt`, and the nearby comment even says "with the window always on", which makes the name more confusing. I rename it `index`, which matches the sibling Blackman-Harris routine in the other file that already uses `index`. `dummy` holds the position inside the half-window: either `index`, or `nSpeakerCnt - index + 1` on the mirrored right side. `windowPosition` describes it. Here it is a double and in the other file an int. I keep each type as it is, because changing the int to a double there would alter nothing numerically but is not part of this job. The literal 3.141592653589793 becomes `Math.PI`. That is the same double value, so `alpha`, `dOptimalAngle` and the window coefficients are bit-identical.

Edge cases need no new handling. The `numWindowLeft == 0` guard stays in place, and I make no attempt to guard `numWindowRight`, so that division behaves as before. The comparison `index <= window` keeps its meaning, only the counter's name changes. The other file needs the same `dummy` and pi edits so that the two copies of the window formula stay textually alike and easy to compare. I should also grep for any other use of `sameGain` or `window_on` in this file before I finish.

For tests, the useful thing to pin down is that outputs stay identical. Run the shading search with all-equal gains and check that `waveguide` comes out 50 and CHECKBOXWINDOW is false. Run it with at least one differing gain and check that CHECKBOXWINDOW is true and that the chosen shading/gain pair is unchanged. A snapshot of the Blackman-Harris gains for a few speaker counts and centers, compared exactly, would catch any accidental change in `alpha` or the window position.